The checksum code in Inventory.Db uses local names that say nothing about what they hold. There is `buffer3` for the computed hex checksum and `dollarIndex` for the position of the "AZ" marker, though no dollar sign is involved. Anyone reading or debugging the message-checksum logic has to work out what each variable means. I want these locals renamed to describe their contents. The checksum output and the validation results must stay exactly the same.

There are two checksum routines. One builds the checksum: it sums the bytes, computes 65535 - sum + 1, formats the result with "X4", keeps the last four characters and appends them to the request. The other, IsCheckSumCorrect, finds the first "AZ" in the response. It reads the four characters after it as the expected checksum, recomputes the sum over everything up to and including "AZ", and compares the two. Neither has a logic problem. The trouble is naming. `buffer3` holds the computed checksum string. `dollarIndex` holds the index of the "AZ" marker and has nothing to do with a dollar sign. I am renaming them to `checksum` and `markerIndex`.

I am doing a pure rename and leaving the logic alone. That includes the existing comment noting that an earlier "AZ" inside a field shifts where the checksum is read. Any behaviour change belongs in its own, separately reviewed change. The same kind of cleanup is happening in neighbouring Inventory.Db files: `data2`, `a` and `uressources` get descriptive names. Keeping every rename free of semantic changes keeps review simple.

The new name `checksum` does not clash with `checkString` or `sum` in either method. In IsCheckSumCorrect it stays inside the try block, so the catch returning false is unchanged. A test should confirm that a request built by the first routine still passes IsCheckSumCorrect. It should also confirm that a response with one wrong checksum digit, or with no "AZ" marker, still returns false.